The "Kurs ändern" button on the Wertpapier form does nothing when clicked. It should open the same price-entry flow as the "Kurs neu" button. As things are, users cannot change a price from that form. While here, drop the redundant code that zeroes the widths of the hidden ID columns in the grids.

On Form_Wertpapier, only but_KursNeu is wired to a Click handler, but_KursNeu_Click_1, and that handler calls Kurs_Neu. Probably nothing handles but_Kurs_aendern.Click, so the button does nothing. The fix is to add but_Kurs_aendern.Click to the Handles clause of the existing handler, so both buttons run Kurs_Neu. I choose that over writing a second near-identical sub. It is worth checking that Kurs_Neu works on the selected price row when it is used for changing rather than creating, or at least that its behaviour fits what users expect from "ändern".

The grid setup hides the ID columns ("ID" in two places and "ID__IDWP") and then also sets Width = 0. The Visible = False line stays, so setting the width adds nothing, and I remove it. A test should check two things. First, that clicking but_Kurs_aendern reaches Kurs_Neu. Second, that the ID columns remain hidden.